Call sites ask LevelExpParser for level-up experience in inconsistent ways. This panel passes a LevelExpType enum value, while other panels use other enums or int casts. The skill detail panel's experience cap should come from the same single, agreed skill table id that every other skill caller uses.

Right now the skill detail panel computes maxExp by calling GetLevelUpExp with LevelExpType.SkillExp and the skill's level. It then shows "0/maxExp" and leaves the slider at 0. Other callers reach the same parser through LevelExpInfoType.Skill, LevelType.EQUIP, LevelExpType.EquipLevel or ExpType.TYPE_PLAYER_LEVEL. That is several parallel enums for what should be one table key each. The parser now exposes named ids, so I'll pass LevelExpParser.PLAYER_SKILL_LEVEL_UP_ID here. Keeping a cast from the old enum would keep the duplicate types alive and let them drift.

The skill level-up panel and the skill red-dot item need the same id so all three agree on what a skill level costs. The equip panels switch to PLAYER_EQUIP_LEVEL_UP_ID. I should still check that the new id maps to the same table row LevelExpType.SkillExp resolved to. A test should check that, for a given level, this panel, SkillPanelLevelUpPanel and the red-dot item all get the same need value.